The purchase-order picker on this screen still asks for long-type orders in the "Pendiente" state. The other order searches in the Cheques module now filter on the "Activo" state. This picker should list active long orders too, so every order search offers the same set.

Right now `CargarOrdenCompra` builds the `frmBusqueda` list from `BusquedaOrdenAgricola` with the company, `Tipos.Larga`, `Estados.Pendiente` and -1, so there is no supplier filter. It sorts DESC and loads the selected row. All but one of the other order pickers that change alongside this one settle on `Estados.Activo`, replacing both `Pendiente` and `Aprobada`. The ones that used `Tipos.Compra` also move to `Tipos.OrdenCompra`. This screen is the only one left asking for pending orders, so its list would drift from the rest. If `Pendiente` is being retired, which is probably the case, this call would also stop building.

I only change the state argument. The type stays `Tipos.Larga`, because that value is not part of the renaming, and the -1 supplier argument and DESC ordering stay as they are. I could use `Estados.Todas`, as one other screen does, but that would also show closed orders in a picker meant for orders still open for use. A test should check that this search returns active long orders and leaves out orders in other states. I still need to check how `Activo` maps to the stored status codes in the search query.